The gameplay screen code uses several different names for the same list operations: Length(), Size() and Count() for the element count, ItemAt, Get and ElementAt for indexed reads, and Add and Clear for changes. The drawing context type still has the unclear name JOGIEHGNFPO, and a few camera, path-search and player members carry names that don't describe what they do. This makes the screen code harder to read and to keep consistent with the other screens being cleaned up. The screen should use one shared vocabulary for these types, and its behaviour should stay exactly the same.

This part of GameplayScreen talks to the same object-list type in several ways. The bomb lookup loop bounds itself with BombList.Length() and reads with ItemAt. DrawChatLog checks CharacterList.Size() but loops on CharacterList.Count() and reads with Get. DrawNameList uses Size() and Get. The chat append path calls CharacterList.Add, and the round-end path calls CharacterList.Clear. Other parts of the same partial class use Size() and ElementAt for Dispatcher, SpriteList, BombList and MenuRef. Each of these aliases means "count", "read at index", "append" or "clear", but the mix makes every loop look slightly different. A reader can't easily tell whether Size() and Count() differ in some way.

I'm settling on one name per operation across every partial file: LengthOrZero for the count, ReadAt for indexed reads, AddItem for appends and EmptyList for clearing. I'm doing the whole class in one pass, including the render loop and the other partial files. Doing only this file would leave the partials disagreeing with one another. The drawing parameter type gets the same treatment. DrawPlayerInfo, DrawAngleIndicator, DrawCharge, DrawWindIndicator, DrawChatLog, DrawSpriteTriplet, DrawNameList and DrawUnitSlots all take a JOGIEHGNFPO, and DrawAngleIndicator also reads FlagSnapBottom and FlagHalfWidth off that type. The name is unclear, so it becomes UiDrawer and the flag references follow it.

A few non-list members get clearer names as well. ResetGameState bumps ActiveCamera.FrameCount by 7, and that field becomes Ammo. ActiveCamera.PauseAll becomes Halt. PathSearch.IsFinished becomes IsDisabled, and the per-player IsInactive flag set by the unit-state handler becomes IsFrozen. In the render path, the various Draw calls on SceneTimer, ActiveCamera and PathSearch pick up their specific method names. I'm keeping these as pure renames. Reinterpreting any of them, for example treating the +7 as something other than a plain increment, would change gameplay, and that is out of scope.

The edge cases worth protecting are the places where behaviour is subtle and a rename could tempt a "fix". DrawChatLog starts its loop at index 1, so entry 0 is skipped, and its early return still fires when the count is zero. DrawNameList starts at 0. Both must keep those bounds. The NextEntityId seeding only while it is zero is untouched. The unit-state handler still clears the flag only for state 1 and still logs the name otherwise. I'm also keeping the casts to WanderingActor and string where they are. I need to confirm that LengthOrZero agrees with the old Size/Count/Length on every list touched here, or these loops could run a different number of times.

Other code has to move with this. RoomScreen reads character.PlayerId and MainHandler.InvalidIndex, and those become Id on both sides. The list type, the camera, the path search, the player class and the drawer type must each carry the new names, and every other caller of the old names across the project needs the same rename, or the build breaks. The compiler will catch any missed call site, which is the main safety net for a change like this.

For tests, a build without errors is the first check. After that I want behavioural checks that pin the unchanged semantics. A chat message appended through the three branches (known character, name lookup, plain message) ends up in CharacterList. The round-end path empties CharacterList. DrawChatLog still skips index 0. ResetGameState still adds 7 to the renamed camera field and sets TimerLimit to 157. The unit-state handler still toggles the renamed frozen flag for state 1 versus anything else.